Several identifiers in the field code are misspelled: LoadCompleteChnageLeaderNoticePopup, OpenJewelChanegPopup, and the quest menu tutorial's RecommandTask and RecommandWeight. The misspellings make the code harder to search and read. The names should be spelled correctly, and behaviour should stay exactly the same.

In this file, the leader-change notice popup is loaded through the UI Loader. Its completion callback is a private static method named LoadCompleteChnageLeaderNoticePopup. I want to rename it to LoadCompleteChangeLeaderNoticePopup. It is private, so the only reference to update is the method group passed to Load right above it. The body stays as it is, including the existing order where CharNo is set on the object after Load returns. I am leaving that alone on purpose, since this is only a rename.

The same spelling cleanup reaches other files. Jewel.OpenJewelChanegPopup is public, so its caller in the set-jewel transaction handler has to change together with it. The quest menu tutorial context's RecommandTask and RecommandWeight properties are read and written by the start and end steps of the fake-quest flow, so those call sites move with them too. I should still search the project for any other references, including reflection or string-based lookups. A clean build is the real check, and since no logic changes, existing behaviour tests should pass without any changes.